When the KVDT export builds the item data package for a Schein that is not a BelegaerztlicheBehandlung, it crashes with a null reference instead of producing the package. Such Scheine should export their common fields cleanly and simply omit the Belegarzt-specific data.

Right now the method casts container.Schein with `as BelegaerztlicheBehandlung`. After writing the Ausstellungsdatum, it reads belegaerztlicheBehandlung.FK4126 without checking for null. So any other Schein type throws as soon as it reaches field 4242. The Indikationsdiagnosen part further down probably also relies on the cast, so guarding only the first access would not be enough.

I want the fields that apply to every Schein to still be written: the Ausstellungsdatum, and the Entbindungsdatum 4215 when Patient.DayOfDelivery has a value. So I skip 4242 when the cast fails, write the delivery date, and then return itemdataPackage early. That is cleaner than null-checking every later access, and nothing after that point applies anyway. One test should pin down that a non-Beleg Schein gives only 4102 and, optionally, 4215. Another should check that a BelegaerztlicheBehandlung still produces its full output.